The code generator tests whether a function item is in use through several different enums and members: FuncInUse.Unuse, InuseSatus.No, Inuse.N, NodeInuse.No, and FunctionItemInuseStatus.False or UnGenerate. This makes the checks inconsistent and hard to follow. Every "in use" check should rely on one shared status type with a clear "unused" value.

In this service the interrupt handler handling looks up a ModuleFileFunctionItem by "defaultname". If the item exists, is an IntHandler, and its Inuse is anything other than FuncInUse.Unuse, it marks the interrupt as in use through InterruptService.SetInterruptInuse. The other service files and GUI nodes ask the same question using different enum names and members. Since they all read the same Inuse property, they should share one type. I will compare against FunctionItemInuseStatus.Unused here. The condition keeps its inequality form, so any non-unused status still marks the interrupt as in use.

The same substitution has to be made everywhere the old names appear: the prototype listing, the init-call emission, the function report, the browser node icons, and the RL78G1F power-off toggle, which now sets Checked. The old enums probably need to be deleted afterwards, and any leftover references still need a look. A test should check that an unused interrupt handler leaves the interrupt off, and that a used one turns it on.